When a scene hook is registered with an explicit scene name, its setup still runs on every other scene whose root script is the same type. Setup meant for one scene, such as the tutorial battle's, should apply only to that named scene.

Inside the load callback, OnScene<T> takes the scene's root. When a scene name is given, it may also build a fresh inactive GameObject named after T and use its T as the root. It then calls lay on any root that is a T. It never checks the loaded scene's name (name) against scene once it reaches that point. So a hook written for one scene also fires in other scenes that share the root type. That is probably what happens with the tutorial battle's lay, which now also adds TutorialButtonClick to the tutorial UI's screenTouchMark.

I add one condition to the existing early return: skip when scene is non-null and name differs from it. I do not filter by the scene name earlier, because calls without a scene must keep laying every T root as they do now. The doc comment also needs to say that only the named scene is laid. A test should load two scenes with the same root type and check that lay, and the Lists call that follows it, run only for the named one. Without a name, both should still run.